Callers of UnitManager's HpRecover, SetDamage and AddStatusEffect have to spell out arguments that almost always carry the same value: no animation, no explicit battle unit list, a power of zero. That makes call sites noisy. These arguments should become optional, and existing calls should keep working.

Right now HpRecover(float percent, bool nowAnimation) requires the animation flag. SetDamage(float pursueDamagePercent, List<UnitManager> battleUnitList) requires the list. AddStatusEffect(category, turn, power, result) already makes result optional but still requires power. MassEffect.SetDamage documents that a null battleUnitList means fighting all opposing units. So passing null is already the normal "everyone" case, and it makes a sensible default. I'm giving nowAnimation a default of false, battleUnitList a default of null, and power a default of 0.

I'm using default parameters rather than extra overloads. Defaults keep one body per method and don't add ambiguity between overloads. They also match what MassEffect.SetDamage and JsonController are doing alongside this. Every existing positional call still binds the same way, because I'm only adding defaults to trailing parameters. For AddStatusEffect, power sits before the already-optional result, so it becomes optional too. A named argument for result still works when power is left out. A test should confirm that calling each method without the defaulted arguments behaves the same as passing false, null or 0 explicitly.